Surfers that get a random speed boost at setup still start at the base speed. The boost is added after the current speed has already been taken from the base value, so it never takes effect and every surfer of that kind moves alike.

The spray effect also gets slower to clean up the more often it plays. Each spray adds one more completion callback, so one finished spray ends up handled many times over.

Wanted: each surfer starts at its own final speed, and each finished spray is handled exactly once.

Early in setup, `surfSpeed` is copied from `initialSurfSpeed`. Later in the same setup, one branch adds random trick points and `Random.Range(0, 20)` to `initialSurfSpeed`. Because the copy is already done, that bump never reaches `surfSpeed`, and those surfers start at the unmodified base. The fix is simply to do the copy after the randomising block, once `initialSurfSpeed` has its final value. I'd rather do that than repeat the assignment inside the branch, because the surfers that skip the branch still need the copy. I should also check that nothing between `Awake`/setup and the later point reads `surfSpeed` and expects it already set. In the lines I'm touching, only the animator play and pause calls happen in between; the controller registration comes before the old copy.

The spray code creates `sprayOne` and `sprayTwo` once, in setup. But the spray-triggering method runs `AnimationCompleted += OnSprayDone` on both animators every time it plays them. Delegates stack, so after N sprays one completion calls `OnSprayDone` N times. That handler probably deactivates the spray object, so the repeats are mostly wasted work that keeps growing. The right place to subscribe is right after each animator is created, where it runs once per animator. Unsubscribing inside `OnSprayDone` would also work, but it is more fragile if a spray gets cut off and replayed before it finishes.

A test should check that after several sprays, one animation completion calls `OnSprayDone` once per animator. It should also check that a boosted surfer's `surfSpeed` equals its final `initialSurfSpeed`. Separately, the game controller turns off `instructText` without checking for null, and that should be guarded as well.